The doc comment on the CDvrParRtfPrecomp constructor says RtfData is set only when a text "other than NONE" is requested. That sentinel name does not match the enum's actual value. It should name the real value so readers aren't misled. The serialization getter could also be tidier.

The summary on the CDvrParRtfPrecomp constructor explains that the base gets an empty StringBuilder, so no stock text is loaded. It then says RtfData is set only when a bin manager is given and the requested text is "other than NONE". The "no text" value of ETestiPredefiniti is probably _undef, not NONE. Anyone reading the comment would then look for a member that isn't the one used, and might compare against the wrong name. I'll rewrite the sentence so it names ETestiPredefiniti._undef explicitly. Before settling on that, I still need to confirm against the constructor body and the enum definition that _undef is the sentinel being checked.

While I'm here, the string property getter builds a FastSimpleStringSerialization, stores the result of Serialize(m_lista) in a local, and returns it. The local adds nothing, so I'll return the call directly. Behaviour stays identical. The setter's handling of null, empty or unsupported strings is untouched, and no test needs to change for either edit.